Three tests in the match-making server test class each spell out the same lookup to reach the running server: find the "MatchMakingServer" game object, then get its TyrantMatchMakingServer component. The long expression is copied into GoneLobbyServerFreesItsPortAndGame, ClientCutOffMidMessageIsDroppedAndOthersAnswered and StringMessagesAreReadAsTheyAreWritten. That makes the tests harder to read, and any change to how the server is found has to be made in three places. The lookup should live in one place the tests share, with no change to what the tests check.

Right now each of the three tests calls UnityEngine.GameObject.Find("MatchMakingServer").GetComponent<TyrantMatchMakingServer>() on its own. Two of them keep the result in a local named server. StringMessagesAreReadAsTheyAreWritten sets serverSettings.stringMessages = true straight off the expression. The behaviour is fine. The issue is only that the string name and the component type are repeated, which is noise in tests that should be about protocol behaviour.

I plan to add a private static read-only property, Running, that does the lookup, and to point all three tests at it. I'm choosing a property that looks the server up each time it is read, rather than a field filled in the constructor. The server object is probably set up per test, so a cached reference could go stale or be taken too early. Reading it fresh keeps exactly the timing the tests have now. The property can be static because it uses no instance state. Each test reads it once, or stores it in its local server, so the repeated lookup costs nothing worth worrying about.

Nothing outside these tests needs to change. The helpers like Connect and Create, and the port and sockets fields, stay as they are. No new test is needed, because this is a pure refactor. The check is that the three tests still pass unchanged. That matters most for the string-messages test, where the setting must still reach the live server before bob connects and sends his message.